Opening the item list refreshes local data from the API. If I have changed something locally that has not been uploaded yet, that refresh throws my change away. A renamed item or tag goes back to the server's name. A deleted item or tag comes back as Synced. A tag link I removed reappears, and a link I just added can be soft-deleted. The same happens on the item details page. Local edits and deletions should survive any refresh until the next sync uploads them. Otherwise offline work is silently lost.

In the refresh loop in MineFacade, each item from the response is looked up by Id without any regard to its SyncStatus. If a row exists, it takes the server's Name and RowVersion and is set to Synced. Tags get the same treatment. So any row the user marked Updated or Deleted locally is overwritten and its pending state is erased. The next sync then has nothing left to upload. The tag-link pass has two more faults. Every junction whose TagId the server does not list is soft-deleted, including links the user just added that are still New or Updated. Every Deleted junction the server still lists is revived to Synced, even when that deletion is part of the item's pending edit.

The cause is that "server wins" is applied to every row. I don't want to skip the refresh whenever anything is pending, and I don't want to force a sync first. Either would make the page depend on network timing or leave everything else stale. Instead I'll guard each row on its own. Only a Synced row takes the server values. A missing row is inserted as now. A row in any other state is left alone, which is why the branch that inserts a new row must check explicitly that none was found. For junctions, the soft-delete skips New and Updated links. A Deleted link is revived only when the item is Synced or had no local row, in which case the item variable is still null. Under that rule, a link's deletion stays put while its item holds a pending edit, and also while the item itself is marked Deleted.

DetailsFacade has the same lookup-and-overwrite pattern for the item, its junctions and its tags. It needs the identical guards, or the details page would undo what the list now keeps. Whether the list and details pages then hide Deleted rows depends on their own queries, which I should check.

A test should build each pending state after a clean sync. That means an item renamed with its tag link removed, a tag renamed, a tag deleted and an item deleted. It should then call the details GetPage and the list GetPage and assert the following. The renamed item keeps its new name with no tags. The deleted item can't be opened. Only the renamed tag is listed. Only the one remaining item is listed.